The LED controller mock object used by the project sync manager needs a way to be built from an object id, object type, parent id and parent type, the same way the keypad controller mock object is. Each of its properties has to start from the value the design currently holds for that LED controller. That lets a value reported by the processor later be compared against the design, so that only real differences count as changes. When the design has no stored controller, every property should start empty rather than fail. The model-info reference should still be checked against the catalogue.

The LED controller mock object needs a constructor that takes the object id, object type, parent id and parent type and passes them to the base class. As far as I can tell it has nothing today that fills its tweaked properties: ExtendedObjectID, SortOrder, the nightlight and status-on intensities, the fake-feedback and flash times, and ModelInfoID. Until those hold a design-side value, a value arriving from the processor has nothing to be compared against. The keypad controller mock object already seeds its properties from the stored controller, so I want the same pattern here.

Inside the constructor I read UnderlyingDomainObject as a LedController. If it exists, I take each old value from it: Xid, SortOrder, DefaultNightlightIntensity, DefaultStatusOnIntensity, FakeFeedbackTime and the four flash on/off times. The model info id comes through LedControllerInfo and then ModelInfo, using null-conditional access, so a controller with no info record or no model gives a null id instead of throwing. If there is no stored controller, every local stays null. Each property is then created with TweakType.None and the same value on both sides, which means IsUpdated starts false. A later processor value then marks a difference only when it really differs, and null against null does not count as a change.

ModelInfoID is created as a ModelInfoObjectsTweakedProperty<ModelInfo> with ModelInfo.Fetch as the lookup. That keeps the rule that a changed catalogue id must exist in the catalogue. An unchanged id is not looked up. I build the values as plain objects rather than typed fields so they match the TweakedProperty constructor. I should still check that the code which creates this mock for an LED controller change calls this constructor, and that SetProperty, switching on LedControllerMOProperties, overwrites the new value rather than replacing the whole property.

A test should build the mock both with and without a stored controller. It should pin down three things: every property starts not updated, the values are null when no controller is stored, and an unknown catalogue id for the model info is rejected once it is changed.